The RV's roof hatch is stuck. It sits propped open past upright on the roof panel, drawn as part of the static batch, and the player cannot close it. It also stays open while the van is being driven, which looks wrong. Once the engine is repaired, the player should be able to shut and reopen the hatch from a prompt on the roof. It should close by itself when someone starts driving and come back open when they get out. Separately, the stripe paint layer's mask should line up with the green stripe that is already painted into the shell's texture.

The lid's renderer is flagged isPartOfStaticBatch, so rotating the Hatch transform under RoofPanel would not move anything on screen. The batched geometry stays where it was baked. So once the engine is repaired, I hide the batched renderer with forceRenderingOff and animate something I can actually rotate about the hinge. I can't take the lid out of the batch at runtime, so that is the workable route. "Closed" is the propped pose swung back through 145 degrees, and "open" returns exactly to the original localRotation. That gives the test two exact angles to check against the starting rotation.

The prompt is an InteractableObject under rv/Main named RVRepairVan_HatchPrompt, and each StartInteract toggles the hatch. The mobile chassis hooks in too. While LocalPlayerIsDriver is true the hatch reports closed, and OnLocalPlayerExit opens it again. One edge case needs care: if the player closed it by hand before driving, should exiting reopen it? I only pin down the case where it was open, so the closed-then-drive case still needs a decision. The test harness has to grow a roof panel with colliders, a hatch mesh tilted -35 degrees and a static-batched lid so this can run at all.

For the stripes, the mask comes from the shell's _BaseMap. Pixels that match the stripe colour become opaque, and everything else becomes transparent. Deriving it keeps the mask matched to the shell's UVs with no separate asset to maintain. In the game the source texture may not be CPU-readable, which probably means copying it through a render target first; that still needs a look. The harness gives the main material a 16×16 texture: grey, with green rows across the middle half. The test checks that row 0 and row 15 are transparent and row 8 is opaque.